The ABH ticket integration is being moved out of the controller into a background service that runs on its own. Today the ABHTicket class carries its own logger, ABH service and application id fields, which ties it to the controller. It needs to work alongside the shared ABH service instead, so the ticket sync can run unattended.

Right now ABHTicket declares private fields for an ILogger typed on ApiControllers.ABHTicketController, an ABHService and an IdAplicacion string. Its methods, such as GetUsuarios, call _abhService.GetToken with that id. The logger type ties the class to the controller, and the file still imports EntityFrameworkCore and VisualBasic.Logging, which it probably no longer needs. I am turning ABHTicket into a partial class and moving those fields to another part. That part can be set up by whichever host builds the object, the controller or the new ABHTicketService hosted service. Splitting it this way keeps the long API-call methods as they are. Separately I am adding the result classes for payment methods, cost centres and values.

Other things have to change with it. Program needs to register ABHService as a singleton and the hosted service. GetToken's named argument becomes IdAplicacion at the call sites. A few stale using lines get dropped. A test should check that a ticket object built from the hosted-service path gets a token and reads the users the same way the controller path does.